The test setup copies optimizer.ini out of the build output folder, but that file should come from the repository's data folder, the source of truth. The tests should read it from there. The beam test should also confirm the beam form's button caption before clicking it.

The fixture setup loops over optimizer.sdf, profile_db_new.sdf and optimizer.ini and copies each from bin into the app folder, overwriting what is there. That only works if the build drops optimizer.ini next to the test binaries, which probably no longer holds or shouldn't be relied on. I'll take optimizer.ini out of the loop and copy it on its own from a path three levels up from bin into the data directory. I'm keeping the same overwrite flag and target name. The relative depth assumes the usual bin layout, so it should be checked against the actual output path. The two .sdf files keep coming from bin.

In the beam test, after the main form's bBeam click and Pump, I get the frmBeam instance. Before clicking its bBeam I'll assert that its Text is "Beam". That way the test fails clearly if the form's caption or localisation changes, rather than only failing later on the message box check.